Picking a language does not reach the on-screen labels yet. Fonts and their materials are not swapped, and locale keys are not turned into text. I want a language change to update every label's font, material and text. The test scenes also need to supply the font materials the font manager loads from Resources, so this can be exercised end to end.

This scene-building helper registers only the prefabs the code loads from Resources today: the update popup view and the AppUpdateNotify canvas. Once App starts up the font manager and the App.Language setter calls ChangeLanguage, the font manager will probably look up materials under "Localize/Materials/" by name. Examples are the base NotoSans material and the Korean NotoSansKR with its NotoSansKR_Outline variant for labels keyed "Outline". With nothing registered at those paths, the lookups would return null and labels would keep their old material. So in BuildAssets I register one named Material for each of the three under that folder. The names matter because the test compares fontSharedMaterial.name.

I'm putting this alongside the prefabs, inside the DeferAwake block, and not creating materials lazily in the manager. That keeps the game code loading real assets as usual. Whether a font-data asset and the Statics/locale JSON are also registered still needs a look. The test should pin down that English labels use NotoSans, and that switching to Korean gives "설정"/"레벨 3", the NotoSansKR font, and the outline material on the title.